When one of the three Chao asset downloads fails, the loading counter never reaches zero, so the view reports it is still loading forever and never continues. A failed download should still count as finished, so loading can end even when something goes wrong.

The counter m_loadCount is set to CHAO_LOAD_MAX once all three loads have been issued, and the success callback lowers it once per download. IsLoading stays true until the count drains. DidDownloadFailure does nothing, so one failed bundle leaves the count above zero for good and the screen hangs in its loading state. The fix is to have the failure callback also decrement m_loadCount. That way the count tracks finished downloads, not only successful ones, and the comments on the field and at the assignment should say so.

I am not adding separate failure tracking or retry logic. The goal is only to stop the hang. Whatever drawing follows probably needs a look so that it copes with a missing texture. The count is assigned after the requests are issued, so a callback that fires synchronously could still be lost. That order is unchanged by this fix. A test should fail one or more of the three downloads and check that IsLoading becomes false after all three have ended.